Two service tests, the equipment attachment test and the item slot click test, rest on brittle assumptions. After unequipping the weapon they expect the hand to have no children. After a random equip they expect exactly one child. They also send click messages straight to components instead of through the owning game object. As engine behaviour in the test environment gets more faithful, these checks can fail even when equipping works correctly. The tests should verify what actually matters: whether the specific equipped item's attachment is present under the hand.

Right now the equipment test unequips the weapon with `eq.Replace(InvBaseItem.Slot.Weapon, null)` and then asserts `hand.transform.childCount` is 0. After clicking `EquipRandomItem` it asserts the count is 1. Those counts are a proxy. If removing an attachment is deferred, as destruction usually is in Unity-style engines, the old "Axe" child may still be counted. The hand may also probably pick up unrelated children. Either way the count breaks without any real regression. Every click in both tests also goes through `SendMessage` on the component itself instead of on its `gameObject`.

I'll replace the count checks with lookups by name. After unequipping, `FindChild("Axe")` must return null. After the random equip, I'll read the weapon back with `eq.GetItem` and require that `hand.transform.FindChild(item.baseItem.attachment.name)` is non-null. This pins the exact attachment of the chosen item, which is stronger than checking that some weapon exists. The random pick is still handled, because I don't hard-code a name. I'm dispatching every `OnClick` through `gameObject.SendMessage`, because messages are really delivered at the game object level. The component-level forwarding probably shouldn't be relied on, or may not stay available.

One edge case: the first click happens before `button.equipment` is assigned. It still has to be a harmless no-op, and it still runs through the game object. The item slot test keeps its existing assertions about `itemInHand` and storage and only changes how it dispatches. I should check that the other changed files really match name-based lookup through `FindChild`.